In the DrawPoint method of PainBis, two local names are misleading. The boolean it returns is called `issim`, which says nothing about its role. The value used as the sample count is called `distance`, even though it is a scaled number of stamps and not a distance. Please rename both so the method reads correctly. Its behaviour must stay exactly the same.

DrawPoint returns true when it actually stamps something. In the branch that is drawing with a changed position, the flag is set once any interpolated point passes mCollider2D.OverlapPoint. In the other branch it is set after a single RenderToTexture call. That flag is named `issim`, which is unclear. A name like `hasDraw` states what the caller gets back.

The second variable is computed as the world distance between worldPos and prevWorldPos, divided by DrawStepDistance and multiplied by 384. It then serves as the loop bound and as the divisor for the Lerp parameter. So it is a count of steps, not a distance, and the comment above it already talks about it as a number of stamps. I am calling it `stepCount`.

This is a rename only. Both variables are locals, so nothing outside the method can reference them and no other files need to change. I am keeping the float type. The loop still runs while `i < stepCount` and still uses `i / stepCount` as the float interpolation factor. Truncating to an int here would change how many stamps are made and where the last one falls, so I leave it as a float. A test can stay simple: for a fixed prevWorldPos, worldPos and collider, DrawPoint should return the same boolean and produce the same poslist as before the rename.